The scene-setup code builds NGUI buttons the same way in several places: the level-select Back and phase buttons, and the garage buttons. Each place makes a child, adds a background sprite of a given size, fits a collider to it and positions it. These copies can drift apart. One shared way to build such buttons is wanted, usable with whatever button component each place needs.

In the level-select setup, a private static `Button` helper creates a child carrying `UIButton`, gives it a "Background" `UISprite` scaled to the size passed in, calls `NGUITools.AddWidgetCollider`, and sets the local position. `GarageButton` in another part of `SceneSetup` repeats the same four steps inline with `GarageButton` as the component and a fixed 200×80 size. The only real difference is which component goes on the root. So I'll move the helper up beside `Child` as a public `Button` that takes `params Type[] components` and passes them straight to `Child`. The Back button and `LevelButton` then pass `typeof(UIButton)` explicitly, and `GarageButton` becomes a single call with `typeof(GarageButton)`. This avoids adding a per-caller flag or a second overload: the params list follows `Child`'s own signature.

Everything else has to stay as it is: the collider size follows the sprite scale, the local position is set after the collider is added, and `UIButtonMessage` and `LevelSelectButton` are still added by the callers afterwards. The old private `Button` in this file has to go, because `SceneSetup` is partial, and a second method with a different signature would only overload it and invite confusion. A test should check that each generated button has its expected component, a Background sprite at the given scale, a collider matching that sprite, and the right local position.